Several Geodatabase interop classes act as geo-datasets, but the IGeoDataset contract is not declared or is not fully implemented on them. Code that treats these objects as IGeoDataset, to read SpatialReference or Extent, fails to build. These classes need to satisfy that interface so those callers compile.

This class sits in the Geodatabase namespace, and its last IGeoDataset-related member today is the public virtual extern RefreshExtent, marked InternalCall. The class lists IGeoDataset as an interface it implements. Once IGeoDataset is declared with SpatialReference and Extent getters, the class no longer meets the contract, because it has neither member. Callers elsewhere use both properties, so both have to exist. I add them as explicit interface implementations, IGeoDataset.SpatialReference and IGeoDataset.Extent. Each is an extern getter carrying MethodImpl InternalCall and returning MarshalAs Interface, the same form the class already uses for its COM methods.

I choose explicit over public virtual members so the class's public surface stays unchanged and no name can clash with other interfaces. The sibling classes that take on IGeoDataset need the identical pair, and a few also need IDatasetComponent2 or IRowBuffer members. The test is compilation: casting an instance to IGeoDataset and reading both properties should build, and RefreshExtent should stay publicly reachable.